When the web service path for document conversion is an absolute "http..." address, the service URL is left at its previous value, which starts out empty. Conversions configured with a full URL then fail. An absolute path should be used as it is.

Right now the code checks whether webservicepath starts with "http", comparing the lowercased path. If it does not, webSerUrl becomes MainApplication.MainApplicationControl.RootURL plus the path. If it does, nothing is assigned, so webSerUrl keeps whatever it held before. The existing comment says that value starts out empty. The code that follows, starting with creating a new General, probably uses webSerUrl to call the service. With an absolute path it then gets an empty or stale URL, which is the bug.

The fix is an else branch that assigns webservicepath to webSerUrl directly. I'll also correct the comment so it says absolute paths are used as they are. I don't need to normalize casing here, since only the check lowercases. A test should cover both cases: a relative path still gets RootURL prefixed, and an "http..." or "HTTPS..." path comes through unchanged.